The detail-screen tests for operations and schedulings build their own Prism navigation parameters with a private helper, and they talk to the test fakes through a raw response dictionary and a single "last call" lookup. Every other test class that needs to drive OnNavigatedTo ends up copying that helper. The savings-goal (Sonhos) screens are about to get tests of their own, and they need the same setup. The detail tests should use the shared test helpers and the current fake API, and keep asserting exactly what they assert today.

Today this test class has a private static Parametros method. It creates a NavigationParameters, adds each key/value pair, and then pushes "__NavigationMode" through the INavigationParametersInternal cast so the view models see NavigationMode.New. Scripted answers go straight into the fakes by indexing useCase.Respostas["GetDetalheOperacao"] and similar. Verification uses Chamada("..."), which hands back the argument array of a recorded call, and as these assertions use it, that is probably the latest one.

The need is reuse. The new Sonhos tests call OnNavigatedTo on SonhoListaViewModel and SonhoInclusaoViewModel with NavigationMode.New. They also need fakes that answer GetSonhos and GetTitulos and record IncluirSonho, and they need to read what NavigateAsync received. If each class keeps its own copy of the parameter builder, the trick with the internal navigation-mode key gets copied everywhere. A change to it would then mean touching every copy. So I will rely on a shared Parametros.Com(modo, pares...) in the PelviRen.Tests.TelasLogin namespace and delete the local method. The Sonhos tests call Parametros.Com(NavigationMode.New) with no pairs, so the shared helper has to accept an empty list.

For the fakes, the shared surface is Responde(nome, func) for scripting and De(nome) for reading the calls recorded for a method. De returns a sequence, which is why I add System.Linq and take .Last(). That keeps the old meaning of "the most recent call" while exposing the full history to tests that care about it. I could keep the dictionary indexer alongside the method, but then there would be two ways to script a fake, and the new tests already use Responde. One style is better. I still need to confirm how Falso itself is defined and whether any other test class still relies on Respostas or Chamada.

Edge cases. If a method was never called, De(...).Last() throws instead of quietly returning something. In a test that is acceptable, because the failure points at the missing call. The GoBackAsync check unwraps the first argument as INavigationParameters and looks for "paramBackCancelarAgendSucesso", so it needs the latest call's arguments and not an earlier navigation. The DisplayAlertAsync stub returning true must be scripted before the cancel command runs. Order matters there, as it did before. The scheduling fake's response is now passed as a lambda argument, so only the opening and closing of that call change. The SchedulingDetailResponse content, with the single 2026-03-02 DataOperacao, stays the same.

Nothing else in this file should change meaning. The expected argument arrays {1, 77}, {40} and {1, 41} stay as they are, as do the assertions on NumeroProtocolo "77", StepCompleto 2, the reinvestment lists, and the "02/03/2026" formatted date. That sameness is the point of the migration. The constructor wiring through navegacao.Objeto and dialogos.Objeto stays as it is.

The tests should pin down four things. The use cases receive the type/protocol pair taken from the navigation parameters. Type 3 routes to GetDetalheReinvestimento and fills only the reinvestment list. A confirmed cancellation calls CancelarAgendamento with the right arguments and goes back with the success flag. A paid PagTesouro status hides the payment option. The Sonhos tests on the shared helpers add the empty-list redirect to SonhoListaVaziaPage and the clamping of the second bond to 20 % against a 1000 target before saving.